The test suite never covers a brand-new user's first launch. On first start the app should ask for a language, then show the disclaimer, then the how-to-use welcome. Once those are answered, a second start should open the mood overview with no dialogs. Without a test, a regression in this onboarding flow would go unnoticed.

The existing test in this file starts a HostSession and checks the overview, ending with its coach message. Nothing covers the first-start sequence itself. In the other job tests the preferences file is seeded so that the language, disclaimer and how-to-use dialogs count as already answered. I want one test that starts with nothing seeded and walks through the flow. It picks the first entry in LanguageSelectionList and presses back on the disclaimer, which should leave the disclaimer up because it must be confirmed. It then presses the positive button and expects the Welcome dialog. After that, a second Start on the same session should show MoodOverviewView with no dialog at all. That proves the answers were persisted.

The host's output separates screens with "activity: " and dialogs with "\ndialog: ". I'll add a small Dialogs helper that splits on the dialog marker and skips the leading part, which needs System.Linq. Using Assert.Single pins each screen to exactly one dialog. Asserting five split parts guards against a missing or extra screen. The session log should contain no "Exception".